Private messages and geo chat posts reach other players only when those players reload. Nothing tells an open client that a new message arrived, that its own private message was read, or that a nearby geo chat post appeared. The chat should update live, for the right player and the right area, so that conversations feel immediate.

The API startup already calls AddSignalR, but it maps no hub, and no connection is tied to a player. The services that are about to be registered, MessagesService and GeoChatService, push events through IChatLiveBroadcaster: the private read receipt and the new geo chat message. That abstraction lives on the ALDENO.Messages side, while only the API knows SignalR, so its implementation, SignalRChatLiveBroadcaster, has to be registered here. I keep it a singleton because it outlives any single request, and it relies on the singleton IGeoChatReaderResolver for each watcher.

To address a private event to the right user, SignalR needs an IUserIdProvider that maps a connection to the player id. A PlayerIdUserIdProvider does that. Geo chat audiences depend on position, so a singleton IGeoChatWatchers keeps track of who is watching where. Then I map ChatHub at "/hubs/chat". Still to check are the auth and CORS setup for the hub route. Tests should confirm that a reader receives the read event and that only watchers near a post receive it.